Each node and link can already write and read itself as XML, but the diagram control gives no way to save the whole diagram to XML or load one back. Users have to loop over the items themselves, and then rebuild the links between nodes, label parents, z-order and link shapes by hand. I want the control to write and read a complete diagram: the defaults, all nodes and links, and their relations, with custom item types still possible on load. Loading should replace the current diagram and leave nothing to undo, so a freshly opened diagram starts clean.

Right now the per-item serialization is there. Node and Link are IXmlSerializable, defnode and deflink can write themselves, and the control raises the extra-data events. Items also carry the fields the references need: indexSerial, orgIndexSerial, dstIndexSerial, indexParent, and aTemp for link points. What's missing is one entry point on the control that fills those numbers in before writing and resolves them after reading. Without it, a saved link has no reliable way to name its ends, and a label can't name its parent.

For writing, I'll number every item in z-order first, then copy the numbers into each link's org/dst fields and each node's indexParent. A node's parent only counts if it belongs to this control; otherwise indexParent is -1. After that I write an AddFlow element holding the default node, the default link and then every item in order. I'm using the existing index fields rather than inventing ids or nesting links inside nodes, because the item readers already expect numbers.

Reading is the harder part. A link can come before its destination node in z-order, so I can't attach items as they arrive. Instead I read everything into a list first, map each indexSerial to its item, add all nodes with AddNodeInt, and only then add the links with AddLinkInt against the resolved ends. Adding a link probably recomputes its points, so afterwards I rebuild aptf from aTemp. The file holds the inner points, plus an end point only where AdjustOrg or AdjustDst is set. The ends that aren't adjusted get empty slots, and CalcLinkTips fills them from the nodes; then CalcRect. Once every item is in place, I attach parents with SetParentInt and give back the file's order with SetZOrderInt, counting only items that actually joined the control (af == this). I use the same check to skip the point rebuild for a link that didn't attach.

A few smaller points. The item readers pass unknown child elements to the control's extra-data events, so an item needs af pointing at the control while it reads and null again before it's really added. A small ReadItem helper handles that. Empty DefaultNode and DefaultLink elements must not be read as if they had content, and unknown top-level elements are skipped. For custom types, I'll raise an event before each Node or Link. It carries the Custom attribute and the default, and a handler can supply the instance to read into. If no handler does, a new Node or Link is built from the default. These event-args types still need to exist and need a look. Loading sets undo.SkipUndo before it starts with ClearNodes, then restores the previous flag and clears the undo history. I finish with UpdateRect and Invalidate.

Edge cases to watch: self-links, where org and dst are the same index; bezier links; a link with AdjustDst set, where the stored end point has to survive; and a label whose parent is a link and not a node. The lookups cast straight to Node from the dictionary, so a malformed file fails loudly instead of quietly going wrong.

Tests should round-trip a diagram and check item texts in z-order, node rects, shapes, colours, arrows, line style and link points, including a self-link. They should check that extra data passes through the node events and that CanUndo is false after loading. A second test should load into a control that already has a node, confirm the old node is gone, confirm a label stays on its link, confirm an adjusted destination point is kept, and confirm the before-read hook fires only for the item marked custom.